When adding an indicator class (添加指标类别) under a category that has a type code (类型编号), such as Pier with T1, typing a space in the second box of the code breaks the result. Spaces are not allowed and get removed, but the class is then not filed with both parts of the code: the fixed prefix is lost, and what the user types after the space can end up in the wrong place. Typing "0 1" in the second box should file the class as T1-01, the same as typing "01".

The space check in the client validation tests `strvalue`, and when it contains a space it shows the "不允许输入空格！" tip and calls `tb.SetValue(strvalue.Replace(" ", ""))`. When the text comes from the second box of a two-box code item, `strvalue` is only that box's text. Handing it to `SetValue` probably writes it as the whole value of the item. That would drop or overwrite the first box's fixed prefix, so the class is not filed as T1-01. The existing test sets `SecondTextBox.Text = "01"` in one step, so it never types a space and never meets this path.

My fix keeps the check where it is but routes the write-back to the right box. If the item has a `SecondTextBox` and `strvalue` equals that box's text, I call `tb.SetSecondValue` with the stripped text. Otherwise I keep calling `SetValue` as before. I prefer this to changing `SetValue` itself, because single-box items and the first box still rely on it. The comparison against `SecondTextBox.Text` is the simplest signal the validation already has for knowing which box the value came from. I also update the comment so it says where the stripped value goes.

There is a second problem. Assigning `SecondTextBox.Text` probably moves the caret to the start. With key-by-key input, "0" then a space becomes "0" with the caret at 0, and the next "1" would land before it, giving "10". So `SetSecondValue` should remember `SelectionStart`, set the text, and then restore the caret position, clamped with `Math.Min` to the new `TextLength`. The clamp matters because the caret sat after the space, past the end of the shortened text. Other callers of `SetSecondValue` gain this caret behaviour too, which seems harmless, but it still needs a look.

For the test, I will pull the existing body into a helper that takes the typed string and returns the filed NOCODE. The helper types each character through `SelectedText`, so the input behaves like real keystrokes, and it closes the host before returning. The original test then asserts T1-01 for "01", and a new test asserts T1-01 for "0 1". That pins down both the kept prefix and the order of the characters after the space is removed.